The command and controller-type enums that the comm mechanism classes reference have been renamed. The old uppercase members, such as RESET_MACHINE and UPDATE_COUNTERS, no longer exist, so these classes fail to build. They need to use the current names, and each command's immediate or callback behaviour must stay the same.

This class adjusts its base class's command routing. DefineAdditionalImmediateCmds takes the reset-machine command out of m_immediatecmdsmap. DefineAdditionalCallbackCmds puts the update-counters and reset-machine commands into m_callbackcmdsmap. The code names these as eCommand.RESET_MACHINE and eCommand.UPDATE_COUNTERS. The eCommand enum now uses camelCase members, resetMachine and updateCounters, so those references no longer compile. The fix is a plain rename. I won't add aliases or a mapping layer, because the sibling comm classes are moving to the new names in the same way.

The meaning has to stay exactly the same. Reset must still move from the immediate list to the callback list, and update-counters must stay a callback. The other drivers also have to stop using SET_FAST_POLL_MODE, the old tagControllerType members and get_MachineDef. I should probably search the project for any remaining old identifiers. A useful test would check that resetMachine ends up in the callback map and not in the immediate map.